The canvas settings component uses confusing names for its aspect-ratio code. The list of preset ratios is named as if it held radio options, and the handler that applies a chosen ratio has a generic numbered name that says nothing about what it does. Inside that handler, the scale variable's name suggests a width-to-height ratio, but it actually holds a per-unit pixel size. Rename these so that they describe what they are. Behaviour should not change. The same misspelling also appears in other parts of the app and should be fixed there too, so the naming is consistent.

Right now the component keeps its preset aspect ratios in a field called Radioes. It holds nine strings of the form "16:9", "9:16", "1:1" and so on. Two MSelect pickers use it as their Items. The puzzle picker hooks its ValueChanged to a method called ValueChanged2. That method writes LengthWidthRatio, returns early if the value is empty, splits the value on the colon, and sets CustomWidth to 6000 and CustomHeight to the truncated product of (6000 / width) and height. The other picker writes only LengthWidthRatio. The code is correct. The trouble is that the names hide what it does: "Radioes" looks like a misspelling of ratios mixed up with radio buttons, and "ValueChanged2" tells a reader nothing.

I'm going with a plain rename rather than a restructure. A tempting alternative would be to merge the two pickers so they share a handler, since they bind the same property. But the comment above the frame picker says on purpose that it leaves CustomWidth and CustomHeight alone, and the XML doc on the handler says a hand-set size is lost when the ratio changes. That difference is intended, so I keep both paths. I name the handler LengthWidthRatioChanged, after the property it writes. The field becomes Ratios. The local w2h becomes unit, because 6000 / width is the pixel size of one ratio unit, not a width-to-height ratio.

The comments have to change along with the names. The summary on the field says entries must be "number:number" because the handler splits on the colon. The frame picker's comment names the handler. The worked example inside the method ("4:3" gives 1500, then 6000 by 4500; "16:9" gives 375 × 9 = 3375) uses w2h. All of these should use the new names so they stay accurate. The sequence numbers passed to AddComponentParameter stay exactly as they are. Only the referenced members change.

Other places share the misspelling and should get the same cleanup. PreviewPage has showRadio, radioes, RadioBase64 and the typo SelecetedIndex. The shared models have radioes and GetRadio, and GetRadio's callers have to follow the rename. Another component defines its own Radioes list. Since SelecetedIndex is public, I should probably search for any markup or code-behind that binds to it before renaming it. While I'm in PreviewPage, the containerCot counter reads better as photoIndex, and the needless copy of the loop variable can go.

Since nothing changes behaviour, a test only needs to pin down what the handler does. Selecting "4:3" should give 6000 by 4500. Selecting "16:9" should give 6000 by 3375. An empty value should clear LengthWidthRatio and leave the size untouched. The frame picker should still leave CustomWidth and CustomHeight unchanged. On top of that, a clean build is the main check that every renamed reference was caught.